The V2 repository options flags enum is backed by a 32-bit unsigned integer, and every bit is already taken up to bit 31. We need room to expose three new repository settings through the REST contracts: flexible stores, sensitivity labelling, and preventing creation of a new primary version.

RepositoryOptions is a [Flags] enum with uint as its underlying type. Its highest member, DoNotUse, is already 1u << 31. That leaves no free bit for new options, so the enum has to widen to ulong. I then add three members at bits 32, 33 and 34, written as 1ul shifts so the constants really are 64-bit. The existing members stay int or uint shifts. Their values fit either way, and C# converts them to the ulong base. Reusing Reserved5 or Reserved6 is the other option the code itself suggests, but it would silently give new meaning to bits that clients may already treat as reserved.

Widening the base type is a contract change. Any code that casts these options to uint or int, stores them in a 32-bit column, or uses them in a DTO field probably truncates the new bits and needs a look. Serializers that write the enum as a number also now emit 64-bit values. A test should round-trip a value that combines a low bit with PreventNewPrimaryVersion and check that every flag survives both serialization and persistence.